In the vessel cash account view, reloading data can leave stale rows and totals on screen. When the service returns an empty summary, the previous summary rows and footer totals stay visible. Each load should start clean, so the screen never shows figures from an earlier search.

After the data comes back non-null, the load fills the transaction details only when ListDetails has entries. It replaces ShipmoneyAccountDetails only when SummaryDetails has entries. The comment there says it outright: an empty summary leaves the previous rows and totals in place. So a search that returns nothing for the summary shows the last search's grid and footer, which is misleading in an accounting screen. The fix is to clear state at the top of the non-null branch, by calling ResetTransactionDetails and then GetSummaryFooterDetails, before either collection is conditionally filled. Clearing up front is simpler than adding else branches to each condition, and it covers any later fields too.

I still need to check what ResetTransactionDetails actually clears. It should empty the transaction and summary collections. GetSummaryFooterDetails should compute zero totals from the now-empty state, and I should confirm it doesn't call the service. The comment needs updating to match. A test should load data with a summary, then load data with an empty summary, and assert the grid is empty and the totals are zero.